The spiral effect's rendering code has confusing naming. The per-pixel alpha factor comes from the "opacity" setting but is stored in a variable called openValue, which reads as if it relates to the separate "open" parameter. The rotation angle also passes through a throwaway temporary. Tidy both up so the code reads clearly, with no change in how the spiral looks.

In SpiralEffect the float built from v.Num("opacity") / 100.0 is named openValue. Right above it, expInv is derived from v.Num("open"), so anyone reading the code could think the alpha multiplier in FxCanvas.Set depends on the "open" control when it actually comes from "opacity". Renaming it to opacity makes the final call, val * opacity, say what it does. Separately, in the timed branch the code stores baseAngle * p in a local ang and then assigns ang to angle. That temporary adds nothing, so I assign the product to angle directly, next to angleDamp = ph.

Both edits only change names and local structure. The arithmetic, the casts to float, the 0.0039 skip threshold and the palette lookup through pal.ResolveObject stay as they are, so every frame should render the same. I should check that no other local in that scope is already named opacity. A regression test, if one is wanted, should compare rendered frames for a few opacity, open and angle settings against output captured before the rename and expect identical pixels.